The shared table of relationship level thresholds is declared but never given any values, so it is null. Anything that asks which level an amount of relationship XP has reached fails. There is also no way to ask which rewards still lie ahead of a level. I want fixed thresholds shared by every actor, a lookup from XP to level that caps at the top level, and a list of the unlocks still to come, next one first. The relationship screens depend on both.

Right now `RELATIONSHIP_LEVELS` is a static readonly `int[]` with no initializer. Every read of it is null, and every loop over it throws. Its doc comment says it belongs to the type and is never serialized with an asset. So I give it a static initializer with the values 0, 100, 250, 450, 700, 1000. I do not derive the thresholds from each asset's `relationshipXP`. That array is per asset and serialized, and the comment says the level table should be neither. For the level lookup, I start at 0 and step up while a next threshold exists and the XP meets it (`xp >= RELATIONSHIP_LEVELS[level + 1]`). That means XP below 100, including negative XP, stays at level 0. Reaching exactly a threshold counts as reaching that level. Anything at or past 1000 caps at the last index, 5. The method also takes an `actorName` parameter, but the lookup does not use it.

For the unlocks, the rule is that the reward at index i of `relationshipRewards` is unlocked on reaching level i + 1. So the rewards still ahead of level L start at index L. I wrap each one in its own `RelationshipUnlock`, in order. A level at or beyond the reward count gives an empty list. Tests should pin down the boundaries: 99 gives 0, 100 gives 1, 1000 gives 5, and a much larger value still gives 5. They should also check that level 0 returns every reward in order and that level Count returns nothing. The callers in the relationship UI probably still need a look, to confirm they expect this indexing.